The stock-out detail report lists one line per batch a slip took goods from, with that batch's price, but the quantity taken is missing from each line. Each line should show how many were taken at its price. The stock-out summary should then add those up into the goods' total count and money. Without this, a mixed-batch issue cannot be checked or costed from the reports.

The shared Moves query behind the goods-in and goods-out detail reports selects the head fields plus d.* from the detail table, and both reports read the rows into PutInOutDetailReport. A goods-in detail row has a goods_num column, so its count arrives. A goods-out detail row keeps its quantity in out_num, so _goods_num on a stock-out line stays empty. I could add a separate out-count property to the report model. But the client treats in and out lines alike, so I would rather have Moves take the quantity column's name and alias it as goods_num. SelectPutInDetailReport passes "goods_num" and SelectPutOutDetailReport passes "out_num". Keeping d.* means no other field is lost. SelectPutOutSummaryReport still needs a look: it should total the same quantity and money for each goods code, whether it reuses these rows or has its own query.

The existing test issues 4 from a warehouse whose batches are priced at 10 and 12, and 2 stay in stock. I will keep the per-batch price check and add counts of 3 and 1 in the same price order. I will also assert that the summary has exactly one row for the goods code, with a count of 4 and money of 42, which is 3×10 plus 1×12.